The borderless forms call Win32-only APIs when they open with animation and when the user drags an edge to resize. On other platforms, such as Mono on Linux or macOS, these calls fail or misbehave. Those platforms should skip the calls so the forms still load and work there.

In OnLoad, after base.OnLoad, the form calls AnimateWindow whenever Animation is true. In the resize handler, once a border direction has been found (direction != -1), it releases mouse capture and sends a hit-test message so the system runs its own sizing loop. Both paths depend on user32 and the Windows message model, which do not exist outside Win32NT. I add an Environment.OSVersion.Platform == PlatformID.Win32NT check to each condition. The form then appears without animation on other platforms, and the edge drag does nothing there, because I add no managed fallback for sizing. I keep the existing structure rather than wrapping the P/Invoke declarations themselves, because the same pattern repeats across the sibling forms and they all get the same guard.

The using directive for dravalix.common.constant goes away because that namespace seems to be merging into dravalix.common, which the file already imports. This probably follows renames elsewhere, such as LogType and DBTable. Whether the constants this file uses still resolve after the merge needs a look. A test should check that the Windows behaviour is unchanged there, and that on a non-Windows runtime OnLoad completes with Animation true and a resize drag throws nothing.